The symbol combo box in SymCtrl has a meaningless class name, and its current-symbol property is equally unclear. That makes the host code that enables and disables paired combos hard to read. Both should get descriptive names, and every caller should keep building and behaving as before.

The control is a UserControl that wraps a combo of GalriVia.FTComponent items. It exposes the selected item through a property backed by currentSymbol. When the selection changes, it checks the GraphProps.visible flag of that symbol. The class is called _c207_ and the property _f513_, and neither says what it holds. I'm renaming them to SymbolsCombo and CurrentSymbol, and the constructor name has to follow the class. This is a pure rename. The getter, the setter and the visibility check keep their logic, so behaviour should not change.

Callers must be updated in the same step, or the build breaks. These include the handler that takes a SymCtrl combo and reads or assigns CurrentSymbol on _fa4d_ and _fa48_. Other renames travel alongside, such as LabelControl and FindSymbolDialog. I still need to search for designer files, or for reflection or string references to the old names. The Name strings in the designer are the likely case. The check afterwards is simple: the solution compiles, and enabling or disabling the second combo by layer name still works.